Some launcher window handlers have names that mislead readers. The main-button click handler shares its name with the control-lookup helper, and the method that downloads a chosen release is named as if it only checks for updates. Rename them so each name says what the method does, without changing behaviour.

Right now `OnKeyDown` forwards Enter to `Button(sender, e)`. That method reads the command string the current appearance has set and dispatches on it, for example running `retryOperation` or opening the Data folder. Elsewhere, `Button("PauseDownloadButton")` is a lookup helper that returns a control, so one name means two unrelated things. `CheckUpdate(Release target)` checks nothing. It returns early when the target is null or when `busy`, `checking` or `AppearanceRunning` is set, and otherwise calls `DownloadGame(target, true)`. I'd rather rename these than add comments, because the name is what readers see at every call site.

This is a pure rename. Any XAML event hookup or other caller that uses the old names still needs a look, because a missed handler reference breaks the build. A test should confirm that Enter still runs the same command dispatch, and that the release method keeps its guards and still calls `DownloadGame` with `true`.